In the document selection dialog, sorting the grid by a column breaks the link between the rows on screen and the documents behind them. Once the grid is sorted, picking a row can return the wrong document. Rebuilding a row can overwrite the wrong entry. A click on a column header counts as picking a document. Each row should stay tied to its own document whatever the sort order, and header clicks should pick nothing.

At present `holdInfo[rowIndx]` is filled as rows are added, and the code assumes a grid row index is also the `holdInfo` index. The rebuild branch writes `holdInfo[updateIndex]`. The exit branch hands back `selectedIndex` as a grid row, and the caller probably indexes `UpdatedInfo` with it. Sorting reorders the rows, so both paths end up on the wrong entry. `dgvDocSelection_CellClick` also runs for header clicks (row -1), which then falls into the scan and can close the dialog. My plan is to set each row's `Tag` to its `DocumentInformation` in `FormatDocumentRow` and recover the entry with `Array.IndexOf(holdInfo, row.Tag)`. I will do this both when storing a rebuilt document and when setting `selectedIndex` before the dialog returns OK. I prefer this to keeping a separate index map in step with the sort, because `FormatDocumentRow` already runs for both new and rebuilt rows, so the tag stays current. Header clicks will return early.

In this test I sort by `colDescription` descending, so the rebuild-capable row and the external row swap places. Then I pick by the sorted positions. The checks are that picking the external row leaves `Held(form)[1]` unchanged and keeps the form open. Rebuilding must replace `Held(form)[0]` and the id shown in sorted row 1. The final XML must carry the rebuilt id.